Core consumers cannot get a Global WiFi component through the core instance provider. Requesting IL2GlobalWifi falls through to the "no matching interface" path. The component needs to be resolvable, and each opco needs a way to switch Global WiFi on in its settings. It stays off by default.

Today the dependency injector builds lazily created singletons, such as the core/GUI separation object, each behind its own lock. The generic lookup in the instance provider has no branch for IL2GlobalWifi, so a request for it reaches the fallthrough. That fallthrough calls GetWebUiSettingsHandler and discards the result before throwing. I'll follow the same pattern for GlobalWifi: a static field, a dedicated lock object, and a getter that creates the instance once from IL0DelegateHandler and IProductData. The constructor takes exactly those two, the same pair the plug-in constructor needs. Creation happens inside the lock, so concurrent callers probably share one instance.

Elsewhere, the provider gets an IL2GlobalWifi branch. It casts through object because GlobalWifi is not statically T. The OPCO settings gain a GlobalWiFi bool, and the serializer needs matching reader and writer entries. The GlobalWifi loader should run the plug-in type's class constructor before calling its constructor so the AssemblyResolve handler is in place under Mono. Tests should check that repeated calls return the same instance, that the provider resolves IL2GlobalWifi, and that GlobalWiFi defaults to false and round-trips through XML.